This results code no longer builds against the project's current libraries. The separate calculation and geometry namespaces it imports have been merged into the single MC library. The unit-system enum now lists force/length systems: Kip, LB, KN and N, each paired with inch, feet, mm or m. This file still switches on the old metric members and their "_Width" variants, and it uses the old property and export names. The result and layout tables, and the Excel export, need to work again. Every current unit system should get full column headings, and any system without its own labels should still get complete ones.

The file builds column headings for three result tables. Each method reads the active unit system from the UnitCalc property and switches over eight UnitSystemWidthNexuiz members: N_MM, KN_M, KGF_CM, TF_M and their "_Width" variants. Each case loads a title and one or more unit labels from Singletons.ResourceText by numeric id. Each base member and its "_Width" variant share a title and the first labels, and differ only in the last unit label. Anything unmatched falls back to the KN_M group in the two methods that have a default branch. The file also imports Calculation, MCCalc and MCGEO, and it exports through excel.ExportDataTableToExcel.

None of those names exist any more. The enum now has Kip_Inch, Kip_Feet, KN_MM, KN_M, LB_Inch, LB_Feet, N_MM, N_M and None. The libraries are consolidated under MC, the unit property is now Unit, and the single-sheet export is ToExcelOneSheet. Other forms are being moved onto the same names. The unit-system picker and the report default to Kip_Feet, and a helper maps each system except None to an MC.UnitConvert key. So this file has to follow, or the project does not compile.

I do not want to rework the heading logic. The eight-way structure still fits. The old pairing was one base system plus its width variant. The natural pairing now is the two force units that share a length unit: Kip_Inch with LB_Inch, Kip_Feet with LB_Feet, KN_MM with N_MM, and KN_M with N_M. I will keep every resource id exactly where it is and only rebind the case labels. The four title groups (18892, 18928, 18964, 18994) move to inch, feet, mm and m in that order. The "second" member of each old pair becomes the second force unit, with the same shared title and its own final label. A lookup table keyed by enum would be tidier, but it adds risk for no gain in a mechanical migration. I will also update the comments so the pairing explanation and the fallback name match the new members. The fallback still points at the 18928 group, which is now the Kip_Feet case. That lines up with Kip_Feet being the default report unit elsewhere.

For edge cases, None has no case of its own, so in the first two methods it lands in the default branch and gets the Kip_Feet headings. I still need to check the third method's tail: whatever currently follows its switch should give a sensible result for None. The third method's comment promises that it matches BuildLayoutTable, so both switches must get the identical mapping. The result path passes Unit straight into BuildResultTables, and that method presumably switches on the same enum, so it needs a look too. One risk is that the resource strings behind these ids may still read as N/kN/kgf/tf text. Someone needs to read those ids and confirm they name the inch/feet/mm/m units they are now bound to. If they don't, the string pool needs updating.

Beyond this file, I want to search for any remaining use of UnitCalc, of the old enum member names, or of ExportDataTableToExcel. Every caller of those now breaks. I also need to confirm that ToExcelOneSheet takes the same argument order: the table list, a title string, then the m and r values.

A test should go through all eight members in each heading method. It should check the expected title id and unit ids, and that paired systems share the title and leading labels while differing only in the last label. It should also check that None gets the Kip_Feet headings where a default exists, and that the layout-table mapping matches exactly.